The symbol-list code uses names that make it hard to follow. The loops over image files call each path `fil`. The symbol library class is reached through a `Library` alias for `SymbolFileListFactory`, so a reader has to scroll up to find out what `Library.This` means. I want the file to read clearly, with the loop variable given a real word and the factory called by its actual class name. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic names across the project.

`GetSymbolList` walks the built-in folder and then the custom folder. Each file is loaded with `Image.FromFile`, tagged with its file name, and added only if it is a `Bitmap`. Load failures are swallowed. The loop variable in both loops is `fil`, which reads like a typo. Further down, the item description comes from `Library.This.GetText(folder, ...)`, where `Library` is a using alias for `MelteDor.SymbolList.SymbolFileListFactory`. I'll rename `fil` to `file` in both loops. I'll also swap the alias for a plain `using MelteDor.SymbolList;` and write `SymbolFileListFactory.This` directly. Keeping the alias and only renaming it would still hide the real type. Importing the namespace matches how the print dialog now refers to `FormsPrintUtils` directly.

Before I import `MelteDor.SymbolList`, I should check that it brings in no type whose name clashes with something already in scope here. The other imports include VectorCanvas, GisRenderer.Style, DataProvider.Features and DevExpress.Utils, and an ambiguous name would break the build. The later method already uses a variable named `file` for an image. That is a separate scope from these loops, but I'll glance at it anyway. I'm leaving the duplicated `item.Description = item.Description =` assignment alone. I'm also keeping the lookup against the built-in folder for custom symbols, because this pass is only about names. Nothing should behave differently. A test that runs the symbol list over a folder holding a bitmap, a non-bitmap and an unreadable file, and checks the returned tags and descriptions, would confirm that nothing shifted.